When a character carrying a boat visits a town on the shore, nothing lets them put the boat in the water, so it just sits in the backpack. They should be offered to launch it. Accepting should use up the boat and leave them aboard on a water hex next to the town.

Right now the purchase path in MiniHexInfo takes the gold and always calls AddItemToBackpack, boats included. A boat that reaches this path without being bought from stock, probably through the launch offer, should instead go on the water. I'll branch on the item DB's m_IsBoat flag and call a new LaunchBoat. It looks for a neighbouring hex that is water with no POI and nobody on it. There it creates an MMboat scene object with PhotonNetwork.InstantiateSceneObject, passing the hex indices. It sets the boat's health to the character's m_BoatMaxHealth and snaps the character onto that hex. Creating a networked scene object seems better than moving an item around, because everyone then sees the boat as a proper POI. The edge case is a town with no free water neighbour, where Find returns null. I still need to check that the offer is only made when a spot exists.

The test scene has no MMboat prefab, so LocationScene has to build one with a PhotonView and a MiniHexBoat of type Boat, and register it with Resources. The test places a town, gives the character boatSmall, visits, and checks that the global message contains "Launch your". It then answers yes and asserts four things: the item is gone from the inventory, the character's hex is water, that hex holds a MiniHexBoat, and the menu FSM ends in "Done".